Importing a receiver file for customer 2456 fails when a tag number in column 1, once spaces and dashes are stripped, is shorter than eight characters. A value like "1234-567" stops the whole import instead of being saved. Such short numbers should be accepted and stored as both bounds unchanged, so that customers with short tag numbers can load their receiver lists.

Today the import cleans the column-1 value by removing spaces and dashes. Only a value of exactly 8 characters is copied into both no1 and no2. Every other length goes to the split branch, which calls Substring(0, 8). A cleaned value of 7 characters throws there, and the import stops. There is a second problem: a value longer than 16 characters leaves a tail longer than 8, so 8 - no2.Length goes negative and no1.Substring fails too. The split only makes sense when the length is between 9 and 16, where the tail is 1 to 8 characters and can be padded from the head of no1.

I mean to widen the pass-through condition to no.Length <= 8 || no.Length > 16, so anything outside the range the split can handle is stored as both bounds unchanged. I could pad or reject short values instead, but the user wants them imported, and storing them as-is matches what an 8-character value already does. I also need to update the comment above the branch. The test should build an 18-column sheet with "1234-567" in column 1 and a unique company name in column 9, run DoSave for "2456", and check that ReceiverB holds "1234567" in both rc_No1 and rc_No2.